The console commands need to build cleanly. The bare names MailboxMessage and Answer in the mailbox-create and bad-question debug commands are ambiguous or resolve to the wrong type. Both commands should keep working against the game's Model types so the debug console stays usable.

MailboxCreate builds a message with MailboxMessage.NewAdminGrantItem(item, quantity) and hands it to MailboxMessageStore.AddNewMessage. The bad-question command builds an Answer from "bad answer text" and the inverse of the first answer's Correct flag, then saves the question. Both use unqualified names. Other code in the project is being reshuffled, and StageView is to switch to a static import of Model.FTUE. So these simple names probably now clash with another visible type, or no longer bind to the Model types they mean.

I could add a using alias or change the usings at the top of the file. But that would quietly change how every other bare name in this large file resolves. Qualifying just these two sites with Model. is narrower and makes the intent explicit. I still need to check the rest of the file for other unqualified uses of the same names. A test should confirm that the project compiles, that the mailbox command adds an admin grant message, and that the bad-question command saves a question whose first answer has its correctness flipped.